The Patch Pad Evo settings page offers the wheel actions clockwise Z-up, counter-clockwise Z-up and none. Users need to choose none, enable or disable instead, and the defaults should give none. The chosen action must be written to the device and read back correctly when the page is reopened.

In PpeSettingsViewModel, _WheelActionList holds ClockwiseZUp, CounterClockwiseZUp and Action_None, in that order. The order sets WheelActionSelectedIndex. Defaults assigns WheelAction = ClockwiseZUp and then calls SetWheelActionSelectedIndex(0), which also sets _WheelAction from the entry at index 0. Index 0 and the assigned value must therefore always match, and the comments say so. I am changing the list to Action_None, Action_Enable and Action_Disable. Putting Action_None first lets Defaults keep selecting index 0. I will update the assignment in Defaults and both comments to match. I could leave Action_None at the end and change the index Defaults uses, but that breaks the stated rule that index 0 is the default.

The existing PatchPadEvo test probably picks the wheel box entry by position. The same position now holds Action_Disable. The test should pin down that this choice is written to the device as "1 30" under WHEELS, and that it reads back as Action_Disable when the page is opened again.